Formula evaluation entry points currently take the per-cell evaluation context as an OrderLine. That is a confusing, unrelated-sounding type name for what is really the formula cell context. The evaluation signatures across the formula tokens should use a properly named context type, with behaviour unchanged.

In this file, the operator lookup maps TOperator.Mul to OrderLine.HaveEmail. The constant-bool token's AddSubscriber override takes its context parameter, IsRemoveOn, typed as OrderLine. It ignores every argument and returns NewState. The abstract AddSubscriber, the virtual ReadResolution and LoadPublicKey, and the static SetFontFamily, GetStackValue and Listen in the base token class all carry the same OrderLine parameter. So the context type is renamed to TFormulaCellContext. Every override must follow in the same change or the build breaks. Local variables such as the one obtained from XorOperator in the reference-shifting token must follow too.

I am doing a straight rename, not adding an alias or wrapper, because the type is used only as a parameter, a local variable type and a static member source. Two names would just spread the confusion. Here, HaveEmail must resolve as a static member on the renamed type. I still need to search for any remaining OrderLine uses in the project. A compile plus the existing formula evaluation tests should show that results are identical, including the Mul operator mapping and the constant-bool token still returning its stored value.